The multi-row layout in the FlexGrid sometimes shows the wrong shape. Once any data field has been multi-row, the grid stays in multi-row mode even after the fields are changed so that none span more than one column. Data and header rows are padded to the width of whichever field happens to be processed last, not to the widest field, so wide fields get clipped. Row-span offsets for some cells are also worked out wrongly. The layout should always reflect the current fields: correct multi-row state, width set by the widest field, and correct row offsets.

Right now `UpdateDataFields` ORs `_anyDataFieldMultiRow` with each field's `FirstCol != LastCol`, and nothing resets the flag. So once it is true, it never goes back to false when the data fields are replaced. The same method assigns `maxBestWidth = FillLayout(...)` inside the loop, so only the last field's result survives. The header loop has the same mistake with `bestWidth`. I'll reset the flag to false at the start of `UpdateDataFields`, before the early return for an empty `_dataFields`. That way clearing all fields also clears multi-row mode. In both loops I'll keep a running maximum of what `FillLayout` returns. I'm assuming `FillLayout` returns the LastCol + 1 of the field it places, as the existing comment implies. If it returns something cumulative instead, taking the max is still correct. I'll update the field comments so they describe the new behaviour.

The third problem is in the nested code that sets `this._row`. It calls `_owner.GetRowSpanOffset(row, col)`, which passes a column index where a data index belongs. The data index of the grid row is available as `_owner._binder.Rows[row].DataIndex`, so I'll pass that. I could work the data index out from `row` by arithmetic on the data row count. Reading it from the binder is simpler and stays correct if rows are filtered or reordered. I should check that `row` is always a valid index into `_binder.Rows` on this branch.

Tests should cover three things. First, switch from a layout with a spanning field to one with none, and assert that the multi-row state clears. Second, add a wide field first and a narrower field after it, for both data and header fields, and assert that the padded width matches the wide field. Third, check that cells in the second record block get offsets based on that record's data index, not on their column.